The HR vacation types form, FrmVacationsTypes, still derives from Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra. Its script and combo columns are still built through the XtrGridTools helper under Dalratra.Controls.EnterDataDalratra.RelatedClasses. The shared data-entry base form and its grid helpers are being moved to new namespaces and names across the project, and other HR forms such as HRTimeCard and HrAdministrativeOrder are being moved in the same pass. The vacation types form has to follow. If it does not, it will no longer build against the renamed base form and helpers. Its behaviour and its columns should stay exactly as they are.

Today FrmVacationsTypes inherits from FormDataEntryDalratra in Dalratra.Forms.InheritsDalratra. It sets up its grid Tv by adding a search column keyed to ICardType.HRGeneral_Vacation and three script columns that use HRStaticsTools.GetFunctions(). It also adds a text column, a boolean column, and a combo fed by Paramters. The script and combo columns are created with fully qualified calls into Dalratra.Controls.EnterDataDalratra.RelatedClasses.XtrGridTools. The project is renaming these namespaces to InheritsXtra and EnterDataXtra, and the base class to FormDataEntryXtra. Every fully qualified reference to the old names will therefore break.

The fix is purely mechanical. I point the base class at Dalratra.Forms.InheritsXtra.FormDataEntryXtra and rewrite the four XtrGridTools calls to the EnterDataXtra.RelatedClasses path. I keep them fully qualified rather than adding using directives. That matches how the file already writes them, keeps the change small, and avoids ambiguity with Dalratra.Controls.EnterData, which other files also import. Field keys, phrase IDs, widths and flags stay exactly as they are, so the grid layout does not change. The sibling forms use the same pattern, with HRTimeCard also qualifying its XtrGridTools.AddTime calls fully.

Anything in this form that depends on base-class members should still resolve after the rename. That includes Tv, Term, Paramters and SecurityCardName. I still need to confirm that FormDataEntryXtra exposes the same members, and that the designer partial of this form has no leftover references to the old namespaces. There is no logic to test here. The real check is that the solution compiles. After that, opening the vacation types form should show the same columns, and the search, script and combo columns should behave as before.